Two problems in the SFTP attribute code. First, the text-hint attribute flag (bit 15) is stored as a negative short. Wherever it meets int masks it sign-extends, so the attribute conversions set or detect every higher bit as well: a mime-type or link-count flag reads as a text hint, and a text hint sets unrelated flags. Second, DecodeSFTPTime rounds whole seconds to the nearest value, so any time at or past half a second encodes one second too late. Both should round-trip exactly.

The saTextHint constant is declared as a short with value -32768, and its doc comment already warns that it sign-extends once widened. The two attribute translation routines repeat that mistake with literals. In one direction, when bit 2048 of the incoming value is set, the result is ORed with -32768, which as an int sets bit 15 and every bit above it. That pulls in saMimeType, saLinkCount, saUName and the rest. In the other direction, the test (-32768 & Value) != 0 is true for any bit from 15 upward, so a value holding only saMimeType still maps to 2048. The fix is to make saTextHint an int equal to 32768, matching the neighbouring int constants, and to use 32768 in both places. I could keep the short and mask it with 0xFFFF at each use, but that leaves the same trap for the next caller. Other code that uses saTextHint as a short probably needs a look, since its type changes.

In DecodeSFTPTime, Seconds is Math.Round of the Unix-epoch offset times 86400, while NSeconds is the sub-second remainder in 0..999999999. When the fraction is half a second or more, Seconds rounds up, so Seconds plus NSeconds lands one second after the real time. I now compute NS first and then derive Seconds as the rounded value of the total seconds minus NS/1e9. That way the two parts add back to the original time, and I keep the existing negative-remainder correction for dates before the OA epoch. The summary comment has to say "whole second below" instead of "rounded".

Tests should check that a mask with only saMimeType does not yield 2048, that 2048 maps to exactly 32768 and back, and that a time at x.7 seconds decodes to x and about 700000000 ns, including a case before 1899.